The readxml methods across our SDT classes all follow the same pattern, but each one names its status variable differently: result, sStatus, GxRetVal, count, errorReadout. In this class it is `result`. That makes the classes harder to compare, review and search, and it hides that they share one contract. Positive means keep reading, and a negative value is the negated count of the element that failed. Please give this variable one consistent name across all these readxml implementations. Behaviour, return values and error messages must stay exactly as they are.

This readxml reads the tag name and, when the node is not simple, advances the reader. It then loops until it reaches the closing tag of the starting element, stopping early if the status goes non-positive. It handles two children, OldValues and NewValues. Each is delegated to the nested object's readxml when it has content or attributes, marked readOk when the status is still positive, and followed by another Read. Any other child leaves readOk at 0. The method then appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to the negated nOutParmCount. The status lives in a local called `result`, and the sibling classes use sStatus, GxRetVal, count and errorReadout for the same role.

Nothing is broken. The issue is that the same generated-style contract goes by five names, which gets in the way of grepping and diffing these classes against each other. I'll use GXSoapError everywhere. It describes what the value carries back to the SOAP layer, the negative error position. I'll rename only this local and leave readOk, nOutParmCount and sTagName alone. Those are fields, and they already share names across the classes.

The rename has to reach every assignment and read: the initial value of 1, the first Read, the while condition, both nested readxml calls, both readOk checks, both trailing Reads, the negation on failure and the return. Missing one would either fail to compile or, worse, leave a stale reference if another symbol of the old name existed. None does here, but I'll check the compiler output anyway. The other classes carry extra details that must survive untouched: the (short) casts in the class that used `count`, and the ReadRawXML message line in the classes that have it.

Tests should pin the behaviour before and after. A document with both OldValues and NewValues returns a positive value. An empty OldValues element keeps the default instance. An unexpected child returns the negated element count and appends the "Error reading" message. A failure inside the nested readxml still leaves readOk at 0 and ends the loop with the negated element count.